The IPSec VPN policy API class, along with many sibling policy API classes, declares its own Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class should have exactly one definition of these shared accessor members, so the bindings build cleanly and keep a single consistent surface for configuring clients and exception handling.

In its partial part, PolicyVpnIPSecVpnApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Sibling classes such as PolicyConnectivityApi, PolicyProfileApi and PolicyQoSProfileBindingApi repeat the same block with slightly different doc comments. All of these classes are partial and implement IApiAccessor. The members are probably also defined in another part of each class, which gives duplicate-member errors, or at least means the same boilerplate is kept up by hand in many places. I will drop the per-file copies and keep the shared definition as the only one. Keeping the hand-written block and removing the other definition would leave the duplication spread across every API file.

I still need to confirm that a remaining definition exists for each affected class. That definition must keep the same names and types, so IApiAccessor and the sync and async interfaces are still satisfied. Constructors and Dispose that assign or read Client and AsynchronousClient should keep compiling unchanged. The same removal applies to every sibling API class. A test should confirm the project builds and that these properties can still be set and read on a constructed PolicyVpnIPSecVpnApi.